The client has no way to bind a signed-in account to a Facebook user, and no way to draw gacha cards through the server. Players should be able to link their Facebook identity, with a clear reason when binding fails (a bad token, an account that is already bound, and so on). They should also be able to buy one or more gacha draws in the gacha's own currency. The drawn cards should land in the album, and the gold, friendship and honor balances shown afterwards should match the server.

The message file holds request/response types built on WebMsg. Each one names an ActionUrl, serializes its parameters and deserializes the server's reply. None of them covers binding a Facebook user or buying a gacha, so the MessageHandler has nothing to send for either flow. I am adding both types in a new Game namespace block at the end of the file, following the existing message pattern rather than calling CWebService.Request directly. The pelvoNo bind screen does call the service directly, but these two belong with the listener-driven messages: MessageHandler.Send takes the bind message and SendToListener takes the gacha message.

For the Facebook bind, the request carries fbUserId and accessToken. The reply has a bool result and an optional error string, which I default to empty so callers can compare it without a null check. The doc comment lists the error codes the caller may branch on. For the gacha, the request sends the GachaType as an int plus a count. On the reply I read the charge, turn each entry of "cards" into a Card with Card.FromJson, and store it in SelfData.CardAlbum keyed by ID. Storing by key rather than adding means a duplicate draw overwrites the album entry instead of throwing. I also keep the cards in m_CardList so the result screen can show them in draw order.

The balances come back as goldCoin, friendshipValue and honorValue. PlayerData gains ReadBalances and a FriendshipValue field so the gacha reply and the full player load parse these the same way. I also set NewbieGachaRecord from newbieGachaDrawn. A test should feed a canned reply with two cards, one of them already in the album. It should check that the album holds both, that the list holds two in order, and that all three balances and the newbie flag are updated. Another test should confirm that a bind reply with no "error" key leaves error empty.